The install-check local in ChkInstall is misspelled as "isIntall", and the sibling page uses a different misspelling, "strIsIntall". I want the local named consistently and spelled correctly in both, so the code is easier to read and search. Behaviour and cache keys must not change.

ChkInstall builds a cache key from "IsIntall" plus SiteHelper.GetSiteBasic(5). If that key is empty, it checks whether the file exists. A missing file caches true and sets the local, which leads to the cache removal and redirect. A present file caches false. A cached value never sets the local. The sibling page follows the same flow with a cache key built from SiteBasicEnum.CacheKey. I am renaming only the local to isInstalled in both places so they match.

The cache key string keeps its "IsIntall" spelling. Other code probably reads or removes that key, so changing it would need a project-wide check and would change behaviour. I am keeping that out of this rename. A test should confirm that behaviour is the same as before: a missing file on a fresh check redirects and clears the flag, and a cached value, true or false, never redirects.